The grid cell class scatters bare numbers through its layer handling. The layer count of 6 is repeated in the array allocation, the bounds checks in SetStuff and GetStuff, and every per-layer loop. The cage, grass, ice and jelly checks index fixed slots 3 and 1, and portal movement passes 12 and 8. If the layer layout or portal timing changes, every copy must be found by hand, and a missed one silently breaks a check. This class should use the project's shared layer and portal constants instead, with gameplay behaving exactly as it does now.

Today GridData keeps a six-slot m_stuff array. The count 6 appears in the allocation inside Init, in the loop that clears it, in the range guards of SetStuff and GetStuff, and in the loops of the buffer copy, PortalStuffs, MoveStuffs, SetStuffsFrom and ClearStuffs. The type checks reach into fixed slots. InCAGE and InJELLY both read m_stuff[3], and InGRASS and InICE both read m_stuff[1]. PortalStuffs hands 12 and 8 to SetPortal. None of these numbers says what it means, and nothing ties one copy to another.

The risk is drift more than any current bug. If a layer is added or the slots are reordered, the allocation could grow while one loop or guard still stops at 6. A type check could also end up reading the wrong slot and quietly return false. The shared Const class is where the game's tuning and layout values belong, so I want every one of these sites to read from it: LAYER_TOTAL_NUM for the count, a per-feature layer index for each type check, and PORTAL_SPEED and PORTAL_DELAY for the portal call.

For the type checks I prefer one constant per feature over one per slot number. Cage and jelly happen to share index 3, and grass and ice share index 1. If I used a single constant for each shared slot, the code would still hide which feature lives where. With LAYER_CAGE, LAYER_JELLY, LAYER_GRASS and LAYER_ICE, each method names its own layer, and a later split of a shared slot is a change to Const alone. I also considered sizing loops with m_stuff.Length. That would keep the loops consistent with the array, but not with the bounds checks or with other code that assumes the same count, so one shared constant is the better anchor.

This only holds if the constants carry the current values. Before relying on them I need to confirm in Const that LAYER_TOTAL_NUM is 6, LAYER_CAGE and LAYER_JELLY are 3, LAYER_GRASS and LAYER_ICE are 1, PORTAL_SPEED is 12 and PORTAL_DELAY is 8. Any mismatch would change behaviour rather than just rename it. The reuse logic in Init stays the same: the array is allocated only when null and is then cleared each call. The comment saying indices are always 0 to 5 now mirrors the constant rather than the code, so it is worth checking that it still reads true. MoveStuffs still passes 32 and 1.0f. I am leaving those as they are for now, and it needs a look whether matching constants exist.

The bounds checks keep their exact shape. A layer below zero, or at or above the total, is rejected: SetStuff returns without writing and GetStuff returns null. The type checks still guard against an empty slot before comparing m_type, so an empty layer still reads as false. Nothing else in the class needs to change, though other places in the project that hardcode layer indices would probably benefit from the same treatment and are worth searching for.

A test should pin down that behaviour is unchanged. SetStuff and GetStuff should accept index 0 and the last valid index, and reject -1 and the total count. InCAGE, InJELLY, InGRASS and InICE should each report true only for a stuff of the matching type in its slot. PortalStuffs should pass the same speed and delay to every occupied layer. ClearStuffs and SetStuffsFrom should touch every layer up to the total.